Several test classes each carry their own helper for answering Mono's file dialog with a path. One helper lives in PestaniasClienteTests and is borrowed by AsociadoTests. CampaniaEditorTests has its own copy. PadronAsociadosTests has a save variant that reaches into private fields. The copies have already drifted apart, for example in how they match the button text. File dialogs are also fragile when the user's Desktop folder is missing. I want one shared way to answer open and save dialogs that every test uses, so they behave the same and stop breaking one by one.

At the moment, PestaniasClienteTests.ElegirArchivo starts a 50 ms timer that looks for a visible form whose type name is "DialogForm". It walks all of that form's controls, types the path into the plain drop-down ComboBox, and clicks the "Open" button, ignoring the "&" mnemonic. CampaniaEditorTests repeats this with a lambda-based walk and compares the button text exactly as "Open". PadronAsociadosTests.GuardarComo reads the private "owner", "fileNameComboBox" and "openSaveButton" fields by reflection, which ties it to Mono internals. AsociadoTests reaches across classes into PestaniasClienteTests for its copy. Mono's dialogs also open at the Desktop folder and stop on a message if that folder is missing, which would hang these timers.

I will put one ElegirArchivo in the Dialogos module, next to its existing Esperar helper, so the find-then-act timer is written only once. It takes an optional button name that defaults to "Open", and the save callers pass "Save". I keep the same control walk and "&"-stripping match instead of the reflection approach. Matching on visible controls is the same for Open and Save, and it avoids private field names. The Controles iterator moves into the module as a private function. Before waiting, the helper creates the Desktop folder under UserProfile. If the folder already exists, nothing changes.

Every caller switches to Dialogos.ElegirArchivo, and the three local helpers go away. The tests themselves already pin the behaviour down: a document is attached and listed, a campaign gets Excel recipients and two attachments, a photo is loaded, and the padron files are exported and read back. I should also check that no other test still calls PestaniasClienteTests.ElegirArchivo.